CropImage in the Bitmap extensions only works properly on 24bpp sources. For 32bpp, 8bpp or other formats, the copied rows come out misaligned or garbled, because the output is always 24bpp but the copy uses the source's pixel size. A region that falls wholly outside the image also produces a zero-sized bitmap instead of a clear "nothing to crop" result. Cropping should work for any source format, and callers need an unambiguous signal when the region misses the image.

Right now CropImage intersects the ROI with the image bounds and then allocates a Format24bppRgb output. It works out _BytesPerPixel from p_ImageSource.PixelFormat and locks the source in its own format. The destination is locked as 24bpp, so when the source is, say, 32bpp, the column offset and the per-row copy length use four bytes per pixel while the destination rows hold three. The comment above the code even admits the rows only line up for 24bpp sources. There is a second problem: when the intersection is empty, the code still tries to make a bitmap with zero width or height. GDI+ probably rejects that rather than handing back the "empty rectangle" the doc comment describes.

The simplest fix is to lock the source in Format24bppRgb as well and take the bytes per pixel from the output's format. LockBits then converts for me, and the existing copy loop stays valid with no per-format branches. I could write a separate loop for each source format instead, but that is more code and easy to get wrong. For the empty case I return null before creating anything, and I update the summary and the comment to match. Callers that used the result without checking probably need a look for null handling. Tests should crop 32bpp and 8bpp-indexed sources and compare pixels at an offset ROI. They should also show that an ROI entirely outside the image gives null, and that a partly overlapping ROI gets clipped.